The per-ID mask switches (Display, Search, Print, Paint) can only be reached through paired get_X(id)/set_X(id, value) methods. This is awkward from C# callers and scripts. Callers should be able to read and write them with indexer syntax, such as mask.Print[id] = true, and the existing methods should keep working.

Right now the mask class keeps its flags in a Dictionary<uint, Mask.Flags>. Each switch is exposed as a get_X/set_X method pair, for example get_Display(uint id). C# has no named indexed properties, so callers have to write set_Print(id, true) rather than something that reads like a property. I don't want to rename or remove those methods, because existing callers probably depend on them.

My plan is a small nested sealed class that holds a getter delegate and a setter delegate and exposes a bool indexer keyed by uint. Each switch then becomes a read-only property that returns one of these wrappers bound to its existing get_X and set_X methods. All the logic stays in one place, and there is no need for four near-identical wrapper types. Its constructor is internal, so only this assembly can build one. A new wrapper is allocated on every access, which is cheap and fine. Tests should check that mask.Print[id] = true gives the same result as set_Print(id, true), and that each indexer reads from and writes to the correct flag rather than a neighbouring one.